The sync settings tab has three behaviours that no test covers yet. At start-up, when the online backup is newer than the last sync, a notification should tell the user. The automatic sync switch must stay off for users who do not hold the Plus licence. The database repair offered on the sync tab should ask for confirmation and then run to completion. Without tests, any of these could break silently, and they touch user data and licensing. Headless UI tests covering all three are wanted.

The existing WebDAV round-trip test in BackupTests starts a local rclone WebDAV server and signs in through SyncSettingsViewModel. It deletes the course and then downloads it back inside WithStoreLicence. Nothing checks the start-up check for a newer online backup. That is the natural place for it, because a real server with an uploaded backup is already available there. Before the download, I set settings.CheckForNewerOnlineBackup to true and push LastSyncDate back a day so the remote file counts as newer. I await ISyncService.CheckForNewerOnlineBackup through TestApp.WaitFor. Then I poll with Until for a NotificationCard in the window whose content, read as INotification, has the title Resources.SyncNewerFilesOnlineCaption. Matching the resource caption keeps the test independent of the UI language. I need the Avalonia.Controls.Notifications using for those types. The finally block must set CheckForNewerOnlineBackup back to false, like it already clears the WebDAV URL and username. Otherwise later tests that share the settings could get stray notifications.

The other two checks need no server, so each becomes its own AvaloniaFact. For auto sync, I turn IsAutoSyncActive on through the view model without the store licence. I assert that ITeacherStudioSettingsService.IsAutoSyncActive stays false and that sync.IsAutoSyncEnabled is false. That pins down that the setting is not persisted, not just that the toggle is hidden.

For the repair, I execute FixDatabaseCommand and accept the dialog titled Resources.FixDatabase through ConfirmDialog. Then I wait until IsFixingDatabase goes false. This proves that the confirmation appears and that the busy flag clears. Checking the actual summary text would need a further look at how it is shown.